The sample build tool breaks on inputs that should be harmless. A build command containing literal braces fails while being formatted. A target list with a trailing ';' crashes on the empty entry. A machine without the expected Visual Studio registry key crashes instead of falling back to devenv.exe on the PATH. An empty default target also crashes. Process handles are never released after each build. The tool should tolerate these cases so it runs across many samples and machines without dying partway.

In `doBuild` the process is waited on, either indefinitely or for 10000 ms, and then dropped without being closed. Its handle lingers until finalization, so I'll close it after the wait. Closing only releases the handle; it does not stop a process that outlived the timeout. Each configuration's command is built with `string.Format(command, s)`. Any other unescaped brace in the command, for example in a path or an MSBuild property, makes the format throw. I'll switch to replacing "{0}" literally, which is all the substitution needs. One side effect: a doubled "{{" in the command is no longer collapsed to a single brace, and I'm fine with that.

In the target filter, `target[0]` is read on each entry, so an empty entry from a trailing or doubled ';' throws. The existing comment already admits this. Skipping empty entries is simpler than trimming the split. For the devenv path, `OpenSubKey` returns null when that Visual Studio version isn't registered, and `rkVs.GetValue` then throws. I'll guard it so `bp` stays unset and probably ends up as plain "devenv.exe", resolved through PATH. I still need to check what `bp` holds before this point. The `defTarget[0] == '*'` check throws on an empty string, and `StartsWith("*")` gives the same answer without indexing. Tests should cover a trailing ';' in the target list, a command with extra braces, a missing registry key, and an empty default target.